When a level ends, the script uploads the player's coin and hint totals to their UserDataTable row, but it reads PlayerPrefs only after the async lookup returns. The uploaded totals should be the local values from the moment the sync starts.

Right now the level-complete code logs the Flurry event and builds a query on "UserDataTable" filtered by the current username. It then calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" inside the FirstAsync().ContinueWith callback. That continuation probably runs off Unity's main thread, and PlayerPrefs is a Unity API that generally expects main-thread access. So the reads may fail, or pick up values the game changed while the request was in flight. Marshalling the callback back to the main thread would need new plumbing. It is simpler to read both totals into locals before calling FirstAsync and let the closure use those. I will also update the comment, which currently says "when the query completes", to say the values are taken when the query is sent.

The same pattern appears in many MyTouch scripts, so each one needs the same edit. A test should check that the saved totals equal PlayerPrefs at the moment the query was issued, even if PlayerPrefs changes before the query resolves.